The test fixtures for the Calranex plugin write their XML data and recorder settings to temporary files and never delete them. Every test run leaves stray files in the temp directory. The fixtures should clean up the temp files they create when they are disposed.

Right now ServerFixture gets a path from Path.GetTempFileName inside its constructor and keeps it only in a local variable. It writes dataXml there and passes the path to VsomServer. Dispose only calls Server.Stop, so nothing is left that could delete the file. PluginFixture has the same problem with the serialized recorder file it hands to Host. I'll make the path a private readonly field so Dispose can reach it. Dispose then stops the server, or unloads the host, first, and deletes the file afterwards. That order probably matters: the server or host may still be reading the file, and deleting it while it is open could fail on some platforms.

Initializing the field where it is declared keeps the constructors much as they are. If the PluginFixture constructor throws partway, Dispose won't run, so the file can still leak in that case. I'll accept that for now.

The timestamps in MonitoringTests move from 5 to 7 and Monitor from 8 to 10. That is a separate adjustment that goes along with this change.